Two problems affect the generated HWP documents. First, the period text for 주재통 lessons ("3월 2일 ~ 4월 15일") can come out wrong. The rows from tongnae and tong_h are ordered as plain strings, so lesson number 10 can sort before 9, and the first and last dates end up wrong. The span should follow numeric lesson order.

Second, the 단축연장수업 plan for grade "0" (all grades) should always use the all-grade template and colour, even when the caller supplies its own file name. Today a custom name silently falls back to the single-grade layout.

In get_jujaetong_sigi I build strings of the form sgno + 'レ' + mmdd from both tables and call ret.Sort(). The first and last entries give the span. A default string sort compares sgno character by character, so "10" precedes "9" and the range endpoints get picked from the wrong lessons. Parsing sgno as an integer would work, but I would then need to decide what to do with unparsable values. Instead I compare by the length of the part before 'レ' first, then fall back to string.CompareOrdinal on the whole entry. For plain digit strings without leading zeros, this matches numeric order. Equal sgno values then tie-break on mmdd. If sgno ever has leading zeros or non-digits, the order follows length rather than value, which I accept. The zero-row and one-row branches stay as they are. I also correct the summary comment, which currently documents the misordering as expected.

In the 단축연장수업 method, the switch to type1 = "dana" and accordion_color = 3 for syear == "0" only happens inside the savefilename == "" branch. A caller-supplied name therefore keeps "dan" and colour 4. I move that check ahead of the file-name branch so it always applies. The branch then only picks the default file name.

Tests should cover a few cases. Sorting sgno 9 and 10 should give a span from lesson 9's date to lesson 10's date. With syear "0" and a non-empty savefilename, the document should use the dana template and colour 3. Other grades should still produce "dan" and colour 4.